After a conversion, the ffmpeg wrapper checks whether the output is good by comparing durations, and that check is unreliable. It sometimes fails a good file because the source's duration was never captured. It breaks when the output path contains spaces. The timestamp values also depend on the machine's time zone. The success check should give the same, correct answer for any path and on any machine, so that valid conversions are no longer rejected.

Today `Fun` starts a background thread running `fun2`, waits for the encoder to exit, and closes the process right away. Only after that does it call `isCreateSuccess`. `fun2` loops until `isComplete` is set. At end of stream `ReadLine` returns null, `ToLower` throws, and the empty catch swallows it, so the loop spins on exceptions after the encoder has gone. The real problem is ordering. Nothing makes the reader finish with the buffered stderr before `Close` runs, so the "duration:" line for the source can be lost.

I will have `fun2` break when `ReadLine` returns null and have `Fun` join the thread before closing. Stderr then ends when the encoder exits, so the join should not hang. The only risk I can think of is some other process keeping the pipe open, which is probably not the case here. I keep the `isComplete` condition as a secondary exit rather than redesigning the reader around events.

The probe that runs ffmpeg with `-i` on `_save` opens a quote but never closes it, so paths with spaces fail. It needs the closing quote. `Date2Utc` builds a 1970-01-01 date, adds 8 hours and passes the result through `NewC.ConvertDateTimeInt`. The result then depends on the local time zone and on crossing midnight for late times. I will use the time of day in seconds instead, which is what the comparison really needs. The cast to long drops the hundredths, so durations within the same whole second compare as equal.

Tests should cover an output path with spaces, a duration past 16:00:00, and a run under a non-UTC+8 time zone.